The license-management screen misbehaves in three related ways. Under a non-English language the grid column headers stay in English, while code that finds columns by name breaks. Per-site session counts from the stored XML often don't show: columns get zeroed by position or matched by the wrong text. And saving users quietly rewrites any stored user class that isn't one of the four named session types to Full (8). Headers should appear translated, each site's counts should land in its own column, and unrecognised numeric user classes should survive a load-and-save unchanged.

Today `LoadI18NStringsForGrid` assigns the translated text to `dgvColumn.Name` rather than `HeaderText`, and the comment says so outright. Because it runs before `PopulateData`, every later name-based lookup sees localised names, while the user still sees the designer header text. The switch in that method also keys on `dgvColumn.Name.Trim()`. So once a name has been translated, a second pass no longer matches. I want the opposite: localise `HeaderText` and leave `Name` stable, so lookups behave the same in every language. I'll update both comments, the one in that method and the one at the call site, to say this.

In the site grid, each list item gets a fresh `txtColumn`, and `dgvSites.Columns.Contains(txtColumn)` tests that new object instance. It is probably never already in the collection, so the check does nothing useful. Zeroing only runs inside that branch and writes to `Cells[iCounter + 1]` by position. Later the XML counts go to `Cells[lstItem.ToString()]`, and sites are matched against the `NAME` attribute using `lstItem.ToString()`. The column's `Name` is what the grid actually knows it by, so everything should key off it. I'll test containment by name, insert only when the column is missing, and zero the cells by `txtColumn.Name` every time. I'll match the XML on `txtColumn.Name.ToUpper()` and write counts by `txtColumn.Name`. The upper-casing assumes site names in the stored XML are upper case; that is probably true, but I should confirm against whatever writes the XML. Counts are still matched to mode rows by USERCLASS position, as the existing comment warns, and I'm not changing that.

For users, the combo cell in column 6 has four display names, and the load switch on `USER_CLASS` selects one. A class outside those four probably leaves the cell value null. On save, a null value becomes "8", and the mapping method's default branch also turns any unmatched text into "8". That is how unusual classes get flattened to Full. I'll store `dr["USER_CLASS"]` in the cell's `Tag` at load time and fall back to it when the value is null. I'll also change the default branch to keep text that parses as an integer and send only non-numeric text to "8". An alternative is adding the odd classes to `lstSessionType`. But that would expose raw numbers as choices in the dropdown, which I don't want.

There is an edge case in the fallback. A row that was never loaded from the data reader has no `Tag`, so `Convert.ToString` gives an empty string where the old code gave "8". I still need to check that `USER_CLASS` goes through the mapping method before persisting. If it does, the empty string is non-numeric and still ends up as "8". If it doesn't, I need an explicit default. "8" itself still parses and stays "8", and the four display names keep their existing mappings.

No other file needs to change, as far as I can tell. I should still search the project for any lookup by a localised column name. Code that relied on translated names would now fail, although the designer names were what most of it probably expected.

Tests should run the screen under a non-English language and check three things: headers are translated, column names are unchanged, and the Total, Floating and site columns still resolve. Per-site counts from the XML should appear in the matching columns, and columns without XML entries should read zero. A user stored with a numeric class outside the four should come back with the same class after save. A newly added row with no class set should still be saved as Full.